The SetAnimator script is hard to read and maintain. Parameters and locals carry opaque names like a1, a2, pplaL and pplaLY, which hide their meaning: which fighter is meant, which animation state is requested, which GameObject name is looked up. The code also carries noise that adds nothing: ToString() on values that are already strings, and "as SkeletonAnimation" casts on a generic GetComponent that already returns that type. Please clean this up so the code says what it does. Behaviour must stay exactly the same, and the public method signatures must not change apart from parameter names.

The script picks two characters from JieShuShuoMing.shiBairenWuTetrue and spawns them with SetPeoPle. It then drives their Spine animations through setAction. The entries are used as strings. The code checks their Length and concatenates them with "rw_" to name the created objects. So the ToString() calls on indexes 0 and 1 add nothing, probably because the array is already a string array. Entry 0 goes left as man1 when its length is more than four, and otherwise entry 1 does. That ordering rule stays as it is.

In setAction, the names hide the intent. LeftOrRight builds "Man1" or "Man2". The second parameter, a1, is a state number. When it equals 1, this side is set to state 1 and the opposite side to state 2. Any other value goes straight to SetState for this side only. I'm renaming a1 to stateNum and updating the summary comment to match. The two lookup strings become manName and otherManName. The lookups call GetComponent<SkeletonAnimation>() and then cast with "as SkeletonAnimation". The generic call already returns the right type, so the cast is redundant and can go. Removing it changes nothing at runtime. If the component is missing, the result is still null either way.

In SetPeoPle, a1 and a2 become man1Id and man2Id. They are the id suffixes joined to "rw_" for CreatePeoPle and for the object names. I'll leave the locals named Man1 and Man2 alone. They mirror the hierarchy names "Man1" and "Man2" under Animation, and renaming them would widen the change without much gain.

I considered going further. I could rename SetPeoPle or setAction to proper casing, or turn the magic state numbers into an enum. Either would change the public API that other scripts or animation events call by name. The instructions limit this pass to parameter names, which keeps callers compiling unchanged. An enum for states would be a separate change, and it would need every SetState call site checked. I also won't touch the FindChild("man") lookup, even though FindChild is deprecated in newer Unity versions, because swapping it out is a behaviour question and not a readability fix.

Positional callers are unaffected, since only parameter names change. Callers using named arguments would break, though, so I should search the project for calls like setAction(a1: ...) or SetPeoPle(a1: ...) just in case. A test here is mostly a regression check. With a first entry longer than four characters, that character should spawn under Man1. With a shorter one, the second entry should spawn there instead. Calling setAction(1, 1) should put Man1 in state 1 and Man2 in state 2. Calling setAction(2, 3) should set only Man2 to state 3.